When a party leader or member is re-evaluated after an item change, the damage-only recalculation seems to treat the item as a real equip. The item option data may then be wrong. This step should only recalculate damage, with no equip side effects.

In both LeaderSlot and MemberSlot, the block marked "Just calculate damage" refreshes set-item options through Set_SetsItemOption. It then calls SetItemOptionDataOnEquip with true, along with kItemData and kPreItem. Since the comment says this block only calculates damage, the true flag is probably asking for equip handling that belongs to the real equip path. That could apply item options or their swap-out a second time. I'll pass false in both slot classes so the call matches the comment. LeaderSlot still passes m_kPlayerInfo.m_ItemStatus and MemberSlot still passes kItemStatus. I'm not reconciling that difference here. The rest of the block stays as is, including the two Set_SetsItemOption calls and the inventory refresh that follows.

I still need to check inside SetItemOptionDataOnEquip exactly what the flag controls. I also need to confirm that the real equip flow passes true on its own, so nothing depends on this call. A test should run this path more than once, for both the leader and a member. The damage figures and item option data should then show kItemData replacing kPreItem only once, with nothing added up.